The COM interop declarations in this namespace still spell their type-library flags as bare numbers. The attribute editor classes and the other coclasses here carry a cast short of 2, and sibling interface files use 256 for TypeLibType and 1 for InterfaceType. A reader has to look up what each number means. I want each of these attributes to name the flag it stands for, so the intent is readable where it is declared. The meaning must not change: the flag values, GUIDs, class-interface settings and member order all stay the same for COM callers.

In this file, every coclass has the same stack of attributes: TypeLibTypeAttribute given a cast short of 2, a GuidAttribute, ClassInterfaceAttribute with ClassInterfaceType.None, and ComImportAttribute. That covers the class with GUID 584739C6, the dash, number, choice-list, integer, marker, size and text editors, the class with GUID 7EE9C495 that supports copying, comparison and stream/XML persistence, and the display-feedback group class. The GUID and ClassInterface attributes already use named values. Only the type-library flag is a raw number, so a reader must know that 2 means FCanCreate, the flag that says the coclass can be created.

The need is readability and consistency, not behaviour. TypeLibTypeAttribute has a constructor that takes a short and one that takes TypeLibTypeFlags, and both store the same flag value. In TypeLibTypeFlags, FCanCreate is 2, so passing the enum member produces the same attribute value as the cast literal does today. The sibling files get the same cleanup: interfaces move from 256 to FOleAutomation, and from an InterfaceType of 1 to ComInterfaceType.InterfaceIsIUnknown. Doing all of these together keeps the namespace uniform, so no file is left half-numeric.

I use the enum constructor rather than keeping the short and adding a comment. A comment can drift away from the value it explains, while the enum name is the value itself and the compiler checks it. I also keep the fully qualified form, System.Runtime.InteropServices.TypeLibTypeFlags.FCanCreate. The surrounding attributes in this file are written fully qualified, and this avoids adding a using directive. Other files use short names under their own usings, and I leave that style as it is in each file.

The edge case to watch is a number that is not a single flag. If any coclass or interface carried a combined value, I would need to OR the matching members together so the total stays equal. In this file every class uses exactly 2, and the interface files use exactly 256 and 1, so each maps to one member. The doc comments also need care. Any comment that refers to "TypeLibType value of 256" or "InterfaceType 1" should be reworded to name the flag. The interface files already need that, and the vtable-order warning still applies to interfaces declared InterfaceIsIUnknown. The summaries in this file describe the classes rather than the number, so they can stay as they are.

Beyond the files already in hand, I still need to search the rest of the project for leftover numeric TypeLibType or InterfaceType arguments, including other spellings like (System.Int16)256. I also need to check whether any code reads TypeLibTypeAttribute.Value and compares it to a literal. That comparison would still work, but it would be worth naming too. GUIDs, ComImport and member order must not be touched, because COM binds by GUID and by vtable slot.

A test should pin down that nothing observable moved. For each coclass here, reflection should find TypeLibTypeAttribute with Value equal to TypeLibTypeFlags.FCanCreate, which is 2. Each coclass should also keep ClassInterfaceType.None and its existing GUID. For the interfaces, the test should confirm TypeLibTypeFlags.FOleAutomation (256) and ComInterfaceType.InterfaceIsIUnknown. Running that check against the current build and again afterwards shows the cleanup is purely cosmetic.